When the update runs, an empty file in the server folder does not come through cleanly. It should arrive in the client directory as a zero-length file. The other files in the same update must still be received intact and not be disturbed by it.

The file-receive loop in PriteTor is a do/while. It calls socket.Receive(fileArr, totalRead, fileArr.Length - totalRead, ...) before it ever checks totalRead < fileArr.Length. For an empty file, fileArr.Length is 0, so the loop still makes one receive call with a count of zero. That call probably returns 0 at once. The handling of bytesRead right after it most likely reads that 0 as the peer closing the connection, or at least as an error, when it is really just an empty file. I want to test the condition before each receive, so I'll turn the loop into a plain while. I could add a special case for length 0 ahead of the loop, but the while form already covers it, and the later totalRead > fileArr.Length check stays as it is.

In the update test, I'll write an empty empty.dat into the server folder next to changed.dll and missing.dll. Then I'll assert that its FileInfo length in controlDirectory is 0. That check throws if the file never arrived, so it also proves the file exists. The assertions already there for the other files, the untouched program timestamp, the removed temp folder and the mark file should all still pass, which shows the stream stays in step after a zero-byte file.